A WPF window that hosts a WinForms form keeps mirroring its opacity onto that form through a property-change subscription that is never released. Closed windows therefore stay referenced and are not garbage-collected. The subscription should end when the owner window closes.

Right now the code takes the DependencyPropertyDescriptor for OpacityProperty on Window and calls AddValueChanged with an inline lambda, so that form.Opacity follows owner.Opacity. AddValueChanged holds a strong reference to the component through the descriptor's internal tracking, which is probably process-wide. Nothing ever removes the handler, so every owner window, and through the lambda the form, stays alive after it closes. To detach it I need the same delegate instance I attached. So I keep the descriptor and the handler in locals and call RemoveValueChanged from owner.Closed.

I considered reacting to form.FormClosing instead. But that already calls owner.Close(), so Closed covers both paths in one place. A weak-event wrapper would also work, but it adds machinery that this single subscription does not need. Whether Closed can fire more than once still needs a look. Removing a handler that is already gone should be harmless either way. A test should close an owner, force a GC, and check through a WeakReference that the window is collected. It should also check that opacity changes still reach the form while the window is open.